When an animation pad's window is closed, the struct tree widget in it keeps listening to the serial-frame event and to the shared struct tree model's add and remove notifications. Dead widgets then keep reacting to edits made in other windows. They should stop listening once destroyed, so only live pads respond.

This tree view subscribes to CreateSerialFrameEvent through EventsService and attaches Instance_BeforeChangeItem and Instance_EndChangeItem to BeforeAddItem, BeforeRemoveItem, EndAddItem and EndRemoveItem on the StructTreeModel singleton. The singleton and the event service outlive any one pad. Nothing releases those handlers when the widget goes away, so a destroyed view stays reachable and keeps handling model changes it no longer displays. I'll override OnDestroyed to unsubscribe the event and detach all four model handlers, then call base.OnDestroyed. The same pattern applies to the other animation widgets, including the one that used an anonymous Destroyed delegate. That anonymous form can't be matched to a specific handler later, so the override form is better.

I still need to check where these subscriptions are made. Probably they happen once per instance. If so, a single detach is enough, and detaching a handler that isn't attached does nothing anyway. A test should destroy the widget, add an item to the model, and check that the destroyed view's handlers never fire.